In the time editor, skipping time by seconds, minutes, hours, days or game years starts the age simulation, but the editor never keeps hold of the running simulation. Any logic that looks at whether a simulation is in progress probably always sees none, for example to block a second skip or to stop the current one. When there is no villager manager and the skip only forces a save, the in-progress state should also end cleanly. The editor should reliably know when a skip is running and when it has finished, whichever exit path the simulation takes.

Each time-skip handler builds a TimeSpan from its input field and passes CheckTimeSpan a callback that calls StartCoroutine(ProcessAge(sim)), then discards the returned Coroutine. The class already has a `simulation` field, and ProcessAge probably clears it when it finishes normally. Because nothing ever assigns the field, whatever depends on it behaves as if no simulation were running. I need to check where else `simulation` is read to confirm what that guards. The early exit in ProcessAge, taken when VillagerManager.instance is null, forces a save and breaks without touching the field.

The fix is to assign the StartCoroutine result to `simulation` in all five handlers, and to set it to null on the early-exit path. That creates an ordering trap. StartCoroutine runs the coroutine synchronously up to its first yield before it returns. With no villager manager, ProcessAge reaches `yield break` in that first synchronous slice, so it sets `simulation = null` and only then does the caller store the returned handle. The field would stay set forever, pointing at a finished coroutine. The normal path might also finish without yielding, depending on how the rest of ProcessAge is written. So I make ProcessAge yield one frame first. After that, the assignment in the handler always happens before any code inside the coroutine clears the field. Another option is to check after StartCoroutine returns whether the work already finished. That needs an extra flag and would be repeated in five places. A single leading yield is simpler and covers every exit path.

The cost is that the pause-time and last-save rewinds, and the forced save, now happen one frame later than the click. That seems harmless for a debug time editor. While that frame is pending, `simulation` is already non-null, which is what a guard against double starts would want. If the window is disabled during that frame, Unity stops the coroutine and the field stays set. I should check whether the existing code handles that case, perhaps in OnDisable.

A test should pin down three things. Starting a skip with no VillagerManager leaves `simulation` null once the coroutine has run. Starting a skip with villagers keeps `simulation` non-null while it runs and null once it ends. Requesting a second skip during a running one goes through whatever check reads the field. All five input handlers should store the handle the same way.